The pairing code in SPZCommons needs to keep building once the library is compiled alongside the new test project. Its two constructors call `Enum.GetValues` on `ESPZPairingModes` with an unqualified `Enum`, and that name can probably resolve to something other than the system type in that build. Without a fix the project fails to compile, which blocks the new tests, such as the settings store checks.

Both constructors size `m_lastPlate` and `m_lastFrom` from the largest `ESPZPairingModes` value. They get that value from `Enum.GetValues(typeof(ESPZPairingModes)).Cast<ESPZPairingModes>().Max()`. The lookup relies on plain `Enum` meaning `System.Enum`. Inside `namespace SPZCommons`, C# checks the enclosing namespaces and their types before the using directives. So if a type or namespace called `Enum` exists in scope, probably somewhere in the code being brought into the build with the tests, the call binds to the wrong symbol and stops compiling. I still need to confirm exactly what collides. The fix holds either way.

I could rename whatever collides, or add a using alias at the top of the file. But the name may be used elsewhere, and an alias affects the whole file. Fully qualifying the four call sites as `System.Enum` is local and fixes the binding no matter what else is declared. The computed sizes, the rest of the setup and the array sizing stay exactly as they are. It is worth searching the project for other bare `Enum.` uses that could break the same way. A test only needs to build a pairing object through both constructors and check that the arrays exist without throwing.